The car-tap test in JobTests only recognizes a wreck named exactly "Wreck(Clone)" or "PintoWreck(Clone)". Any other car wreck variant makes it fail even when the game behaves correctly. The test should accept any wreck and still check tires and fading for the non-Pinto ones.

Today the test waits for a car and the first fist, taps the car, then looks in Play.Live for an object named exactly "Wreck(Clone)" or "PintoWreck(Clone)". If the wreck is plain "Wreck(Clone)", it asserts that a "Tire(Clone)" exists and that the wreck's material alpha drops below 1 and then the wreck goes inactive. Any other wreck prefab, for example one for another car model, gives a null wreck, and the NotNull assertion fails. It would also skip the tire and fade checks.

I'll match on the "Wreck(Clone)" suffix so every wreck prefab is found. I'll flip the branch so only the Pinto case is special and every other wreck gets the tire and fade checks. I pick a suffix match over adding more names to the list so new variants need no test edit. The catch is that any live object whose name ends in "Wreck(Clone)" now counts, so it is worth checking that no unrelated object is named that way. The branch for the Pinto wreck probably stays as it is.